The generic row-to-model mapping and parameter building in the data layer carry special handling for enum and Guid properties that the models probably no longer need. This adds complexity to shared, heavily used code. We want one uniform conversion path for every property.

Today the reader that fills a model from the first row converts each non-null column that has a matching writable property by property type. Enums go through Enum.ToObject over Convert.ToInt32, Guids are rebuilt from the value's string, and everything else goes through Convert.ChangeType. The parameter builder mirrors this: enum values become Int32, Guid values become strings, and everything else passes straight into a SqlParameter. These branches exist only for enum and Guid properties. Alongside this, the related business code drops generality no caller uses, such as the isDefault filter in Select_userID, whose callers all pass -1.

I plan to collapse both places to the plain path: Convert.ChangeType on read and the raw property value on write. The risk is that Convert.ChangeType cannot produce an enum or a Guid, so any model that still declares one would fail on load. I still need to check every model class reached through Property() before relying on this. A test should load and save a representative model. It should confirm that DBNull columns are still skipped and that the key column is still left out of the parameters.